The PassInfoPanel code holds single-use local variables that add noise without adding meaning. The guide steps are put into a temporary and then passed to StartGuide. The panel itself is copied into a local named passInfo before it is handed to ShowPanel. This is part of a cleanup across the UI panels, and it should leave behaviour exactly as it is while making the code easier to read.

In the guide setup, PassInfoPanel builds a GuidStep8StartSecondPass or GuidStep16Start4thPass into a local (sguide or step) and uses that local only once, as the argument to GuideManager.Instance.StartGuide. OnClickPet and OnClickRole each declare `PassInfoPanel passInfo = this` and then pass passInfo to ShowPanel<PetPanel> or ShowPanel<CharacterPanel>. None of these locals is read anywhere else. Each is a pure alias, so I can inline the constructor call or `this` straight into the call. A named variable would only be worth keeping if it documented something, and here the type name already does that.

The order of evaluation stays the same. The guide object is still constructed with this.StartBtn just before StartGuide runs, Finger is still deactivated first, and Hide() still runs before ShowPanel. The guide conditions on GuideGroup.Second, Third and Forth stay untouched. The same tidy-up is going on in the other panels (PassSelectPanel, VictoryPanel, PetPanel), so I'm keeping the style consistent with them. There is no new logic to test. A quick manual check should confirm that the second-pass and fourth-pass guides still start, and that the pet and role buttons still open their panels with this panel as the argument.